The device list in the access control "select device" dialog has no proper column layout. It should be a detail list with headers for the choice mark, group, registered name, host address and model, and clicking a header should sort by that column. The list-option button should also work here as it does on the main device list: it opens the column setting dialog on the current layout, and on OK the columns are reordered, hidden or resized. Each value must stay under its own header. The layout only needs to last while the dialog is open, not be saved.

Today `SelectDevice` has a `listView_ColumnClick` handler that passes `e.Column` to `m_ListViewControl.SortColumn`, and an `updateListView` that fills the rows. Nothing builds the column definitions or the headers of `lstDevice`, so sorting and the column setting dialog have nothing to work on. I'll add an `initListView` in the style of `AccessControlFileList`. It creates a `CListViewControl` over `lstDevice` with five definitions (Select, GroupName, RegisterName, HostAddress, ModelName) whose titles come from `CResourceUtility.GetListViewColumnTitleList`. It sets detail view, full-row select, kept selection and clickable headers, then attaches the column-click handler. The second argument of the title lookup is 4 here, and the other forms pass one less than their column count, so it is probably the highest index.

The main question is how a changed layout meets the row data. `MainDeviceList` creates only the displayed columns, in layout order, because its `SetViewItem` fills rows by layout. Our `updateListView` writes the values in one fixed order. Copying the MainDeviceList approach would put group names under the host header as soon as someone hides or moves a column, unless I also rewrite row filling. That is more churn than this dialog needs. Instead I keep a shared `COLUMN_NAMES` array that records the write order. `setColumnHeader` always creates all five columns in that order, gives a hidden column width 0, and applies the layout only through `DisplayIndex`. The data stays in place and only the presentation changes.

I set `DisplayIndex` from position 0 upward. Assigning one shifts the others, and going forward means each assignment leaves the earlier ones alone. The loop runs over `defineCollection.Count` and looks each name up with `Array.IndexOf` in `COLUMN_NAMES`. That assumes the setting dialog returns all five definitions and only toggles `Display`, never removing one. If a definition went missing, `ItemByColumnName` would probably return Nothing, so I need to confirm how `ListColumnSetting` handles hidden columns.

Before opening the dialog, I copy the live column widths back into the definitions so a user's resizing isn't lost. A hidden column shows width 0, and storing that would make the column come back at zero when it is shown again. So I copy a width only when it is greater than 0. A zero-width column can still be dragged open by the user. That is tolerable for a short-lived dialog, but worth noting. On OK I take the returned control and rebuild the headers. On cancel nothing changes. Nothing goes to `AppGuiSetting.xml`, unlike in `MainDeviceList`. Sorting keeps using `e.Column`, which is the creation index, so it matches `COLUMN_NAMES` order. I should check that `CListViewControl.SortColumn` reads the subitem at that index rather than a layout position.

Elsewhere, `initListView` has to be called when the form loads, before `updateListView` runs. `btnListviewOption_AcsD_Click` has no `Handles` clause, so the button needs an `AddHandler` or a designer hookup. I'll check both, and also how `m_ListViewControl` is declared.

A test should hide one column and move another, then confirm every cell still sits under its matching header. Clicking a moved header should sort that data. A width the user changes should survive another trip through the dialog. A hidden column shown again should return at its old width. Cancelling should leave the layout untouched.